Election codes entered with a short year, such as "G24", are not expanded correctly. The year digits after the type letter get dropped, so "G24" ends up as "G20". The code should expand to the full four-digit year ("G2024") so printed FEC forms show the right election.

When characters 2–3 of ElectionCodeBuffer are not "20", the code rebuilds the buffer. It keeps the first character, adds "20", then appends whatever starts at position 4. That discards characters 2 and 3, which are exactly the year digits the user typed. "G24" has nothing from position 4 on, so it becomes "G20". "G124" becomes "G204", and then the four-character branch pads it to "G2004". Both results are wrong.

I think the intent is to insert "20" between the type letter and the typed year, so the tail should start at position 2. Then "G24" becomes "G2024". A single-digit year like "G4" becomes "G204", which the existing length-4 padding turns into "G2004", so that branch stays useful. Codes that already have "20" at positions 2–3 never reach this path and stay unchanged. Tests should cover "G24" → "G2024", "G4" → "G2004", and "G2024" left as is. I will also rewrite the comment so it describes the new behaviour.